Several local names in the artillery strike ability script don't say what they hold. The StringBuilder that formats the tap-hit counter is just called `sb1`, sitting next to another builder named `sb`. In the upgrade handler, the price of the next level is stored as `currentCost`, and the next level's duration is stored as plain `duration`. This reads as if the current values are being charged and saved. The names should reflect what the values actually are, with no change in behaviour, so the upgrade logic is easier to follow and maintain.

Right now `UpdateTapCounter` clears a field called `sb1`, appends the tap count and "x HIT!!!", and writes the result to `tapCounter.text`. The class has another builder, `sb`, which `UpgradeArtillaryAblility` uses for the upgrade analytics string. That makes `sb1` look like a throwaway second copy when it is really dedicated to the tap counter. I'll rename it `tapCounterSb` so its purpose is obvious, and leave `sb` as it is, since it belongs to a different flow.

In `UpgradeArtillaryAblility`, the value stored in `currentCost` comes from `GetNextLevelCost()`. It is compared against total iron, subtracted, and then passed to `SetCurrentCost` after the level is incremented. The duration comes from `GetNextLevelDuration()` and goes to `SetCurrentDuration`. Both are next-level values that become "current" only once the level goes up, so `nextLevelCost` and `nextLevelDuration` describe them accurately.

The other option would be to restructure the method so it sets the level first and then reads current values. That would change the order of the getter calls and could change the results, because the getters probably depend on the current level. Renaming keeps the semantics exactly as they are, which fits the same naming cleanup going on in the sibling ability scripts.

Nothing outside the class should need to change. `sb1` is private, and the other two are locals. I still need to search the class for any remaining `sb1` reference so it keeps compiling. A test isn't really needed for pure renames. If one were written, it should pin down two things: after an upgrade, the stored cost and duration equal what `GetNextLevelCost` and `GetNextLevelDuration` returned beforehand, and the tap counter text stays "<n>x HIT!!!".